After the enemy plays a card, some of its remaining hand cards are recoloured back to their original owner's colour, but the colour lands on the wrong card. Cards that sat below the played one are off by one slot. The revert should hit the card that actually needs it.

When resetting ownership on the enemy's hand, the loop over `E_Cards` skips `s_card`, the card just played. For each other card not owned by 1, it marks `cr[1, i]` and calls `_Duel.Color_RevertCard2(Screen2Graphics, i)`. A later loop over `j` from 0 to 4 does the same for every flagged `cr[1, j]`. Both pass the logical hand index straight through as the screen slot. The drawn column is probably closed up once `s_card` leaves it, so every card after `s_card` is drawn one position higher. Passing `i` paints the slot below the intended card, and for the last card it paints an empty position.

I'll keep `cr` and the loops indexed logically, because `cr` is a bookkeeping array. I'll only shift the argument to `Color_RevertCard2` to `i - 1` when `i > s_card`. Cards before `s_card` keep their slot, and `s_card` itself is never flagged, so it never collides. Both call sites need the same mapping. A test should play a middle card, then check that cards after it revert in the shifted slots and cards before it revert in place.